When a joining client receives the host's game and mutator settings, settings menus left over from earlier main menus still react to them and write log output. Only the current menu should take part, so applying joined settings stays clean and predictable.

In this two-player test the other player sends UpdateGameSettingsJoiningClientRpc and UpdateMutatorSettingsJoiningClientRpc to MatchSettings.Singleton. The mutator data includes a FloatingBlocks slider value of 90, which the comment says the mutator clamps to this game's 0–40 range on load. The observable problem is that applying these settings produces log output, probably from settings menus belonging to main menus shown before this one, which should be gone. The likely cause is that those menus stay subscribed to settings updates after their menu is torn down. The fix belongs in that menu code, probably by detaching when the menu goes away, rather than by filtering out stale callers at each update site.

To pin this down I subscribe to EngineLoop.Logged for exactly the span of the two RPCs, unsubscribe afterwards, and assert the captured list is empty. The test still checks that the "[Match Preset] Long" screen appears afterwards, so the settings must really land on the live menu. The assertion does not tell clamping messages apart from stale-menu messages, so any logging during those two calls fails it.